ItemMaterialService keeps a `_unitofWork` field that nothing ever assigns. Any method that reads it hits a null reference instead of using the work context's unit of work. The service should receive every collaborator it depends on from the container, so that its methods work when it is resolved.

Right now the ItemMaterialService constructor takes the item_material CrudRepository, IWmsWorkContext, BaseDataServiceEx and CrudRepositoryBase and stores each of them. The field `_unitofWork` (a UnitOfWork<scmwmsContext>) is declared just below the constructor, but no constructor sets it. Any code path that reads it, probably something like GetQueryModeList or the save paths, gets null. The doc comment already says the fields hold services from the container, so the fix is to make that true. I'll add the unit of work as a constructor parameter and assign it. I could resolve it lazily through `_unity.Resolve`, but constructor injection matches the other services being reworked alongside this one, such as SkuStoreService and SkuRelatedVendorService.

Adding a parameter changes the constructor signature. Any manual `new ItemMaterialService(...)` calls still need a look, and the container registration must be able to supply UnitOfWork<scmwmsContext>. A test should resolve the service from the container and check that a method using `_unitofWork` runs without a null reference.